The RangeCOM class releases its COM objects by calling Marshal.ReleaseComObject directly, in dozens of places across its partial files: selection intersection, selected rows, union with a header, font and interior readers, hidden checks, cell lookup, FindCells, sorting, naming and Dispose. That call throws when it gets something that is not a real COM object, so these paths fail, or silently drop into their Catch fallbacks, when the range is backed by a test double or a non-COM object. I want one consistent release behaviour everywhere, so that code paths can run and be tested without live Excel, while real COM references are still freed as they are today.

In the range code I'm touching, every release is a direct Marshal.ReleaseComObject call. The union-with-header path releases the Application object after calling Union. The selection-intersection path releases each area, then areas, sel and app, and later releases ap and whichever of accumulated or validAreas(di) is no longer needed. The selected-rows path releases app, each area's Rows and the area, then areas and sel. Several of these calls sit outside any local Try, for example the release of area inside the intersection loop, so a release that throws abandons the rest of the method rather than being ignored.

The problem is that Marshal.ReleaseComObject only accepts runtime callable wrappers. Given a plain .NET object, such as a late-bound fake standing in for an Excel Range, Selection or Application, it throws. That makes RangeCOM effectively untestable without Excel, and the behaviour is inconsistent. Some call sites wrap the release in Try/Catch, like the rows release in the row-count loops and the FindCells cleanup, and others don't. The fix I want is a single shared helper, ReleaseComObjectInternal, that every call site goes through. I still need to confirm where it lives and what its body is. Because it is called unqualified from both the Namespace RangeCOM blocks and the Partial Public Class RangeCOM files, it probably belongs on RangeCOM itself. It should do nothing for Nothing or for non-COM objects, and call Marshal.ReleaseComObject once for real COM objects.

I could instead wrap each existing call in Try/Catch, the way a few sites already do. That scatters the same guard everywhere and hides genuine failures behind empty Catch blocks. I could also switch to FinalReleaseComObject, but that changes the reference-counting semantics callers depend on. Dispose, for instance, releases _range once, and RangeCOM instances built from objects like cellRange or unionObj expect to own exactly one reference. A helper that keeps the single decrement for real COM objects leaves production behaviour unchanged and centralises the decision.

The edge cases need care. The order of reads and releases has to stay exactly as it is. Hidden, font Name, Size, Bold, Color and interior Color are all read before the object is released, and the comment on the row Hidden check says the value cannot be fetched afterwards. The helper must not release anything earlier. It also has to cope with Nothing, because Marshal.ReleaseComObject throws on a null reference. In the union loop, ownership must stay correct: when Union succeeds, the old accumulated is released, and when it fails, that area is released and left out. None of that logic changes, only the call. The existing Try wrappers around releases can stay; they become harmless.

This has to happen in every RangeCOM file that calls Marshal.ReleaseComObject, including the fully qualified System.Runtime.InteropServices form in Dispose and in the hidden checks. A search afterwards should find no direct calls left outside the helper. The tests should drive the selection-intersection and selected-rows paths, the font and interior readers and Dispose with non-COM fake objects, and assert that these return real results rather than the Catch fallbacks. They should also check that passing Nothing to the helper does not throw. Where Excel is available, a test should confirm that real COM objects are still released exactly once.